Pressing E at the lever raises the platform correctly the first time. A second press after that rise is done does not give another 30-frame lift. Each press should raise the platform again by the same amount, so the player can keep stacking lifts.

Today InteractiveBehaviour counts rendered frames in ascension while paraariba is set. Each frame it translates Plataforma upward by Time.deltaTime times ascender, and it stops once ascension equals 30. The counter is never reset, so after the first rise it stays at 30. On the next press the first increment takes it to 31, and the equality check can never fire again. The behaviour then depends on whatever re-arms paraariba, which I still need to check, and either way it is not a clean second 30-frame rise.

The fix is to set ascension back to 0 at the same point paraariba goes false. A next press then starts a fresh 30-frame count. I keep the equality check as it is. A press that comes in mid-rise still isn't handled by this, and I leave it alone.

The lever test gets a second E press plus trigger stay. It checks that the platform ends at double the first height after 30 more frames, and that it does not move on the frame after that.